The log-server test and the unhandled-exception tests each work out where the stubs folder is, in two different ways. I want both to use one definition, so the log test keeps finding the stub server's output in the same place as the other tests.

Today LogTests builds its own Stubs path. It starts from the assembly file path in Assembly.Location and climbs five "..". UnhandledExceptionTests starts from the assembly's directory and climbs four. Since the first ".." from a file path only strips the file name, both probably resolve to the same folder. Still, the difference is easy to misread, and if one is ever edited the two will drift apart. Then the log test would look for log-lines.txt in the wrong place and fail in a confusing way.

I will drop the copy in LogTests and make UnhandledExceptionTests.Stubs internal so LogTests can read it. A separate shared helper class would also work, but widening the existing field is the smallest step, and MailDir already builds on it. Static initialization is fine: Bin is declared before Stubs in the same class. The log-server test should still find log-lines.txt in the stubs folder where the stub server writes it.